The card-game controllers are hard to read because of noise: the card reveal gap is written as the opaque literal 0.33333334f, the help-button delay as 2+2, and every sound effect call passes a trailing 0ul that says nothing. I want these spelled plainly so the intent is obvious, with no change to timing or audio.

In C_OpenCards the reveal gap timeGap is 0.33333334f, which is really a third of a second. Writing it as 1f / 3f says that directly. It also yields the same float value, so the waits driven by showTimeIndex and each card flip keep their timing. DelayShowHelpBtn(2+2) means the 4 seconds the nearby comment describes, so I write 4. The calls to RennoTo.KAudio.PlaySFX for "open_card", "open1" and "open2" all pass 0ul as the second argument. I drop it and rely on the parameter's default. Before I do, I need to confirm that PlaySFX's second parameter is optional and defaults to 0. If it has a different default, or an overload resolves differently, dropping the argument would quietly change behaviour.

I apply the same cleanup in the other controllers that call PlaySFX with 0ul ("win", "fail", "fold", "out") so the style stays consistent. I also remove the unused static field bb and fold the temporary picId variable into one assignment. Nothing here should change runtime behaviour. A check only needs to confirm that the reveal timing and delay values are unchanged, and that each named effect still plays through PlaySFX the same way it did with the explicit 0ul.